The dictionary key built for each dynamic attribute uses the local names `key` and `key2`, which say nothing about what each part stands for. Rename them so the field-identifying tuple and the per-item key are clearly distinguishable, without changing the key itself or how rows are matched.

Right now the loop builds a four-part string tuple from FlagNo, GroupNo, GroupElementNo and FieldNo and calls it `key`. It reads the value of `keyProperty` from the attribute and calls that `key2`. It then combines the tuple with the formatted `key2` into `id` and adds `id` to `attributesDict`. The comment above the key construction already explains that the id has to be built the same way as the lookup id further down, and that Dictionary.Add throws on a duplicate. The names `key` and `key2` don't reflect either of those points, so anyone matching this code against the lookup has to work out which part is which.

I'm only renaming the two locals to `fieldKey` and `itemKey`. The tuple's shape, its formatting and the string interpolation of the item value all stay exactly as they are, so the resulting ids are unchanged. The lookup side probably builds its id from similarly named pieces, and I need to check it so the naming stays consistent. I'm leaving its logic alone. Since nothing changes in behaviour, any existing test that matches rows by id and expects Add to throw on a duplicate should still pass unchanged.